Calling GetConsumerDeviceComboList with a ProductCode/DeviceNo pair that matches no device record fails on the server instead of answering cleanly. Callers should get a normal success response with an empty combo list. That way clients can handle unknown devices without treating them as an error.

In the handler, the device record for ProductCode and DeviceNo is fetched with GetDynamic. The code then immediately rewrites dynamic1.Pic by prefixing the ProductImg config value and stripping "/Upload". When nothing matches, dynamic1 is null, so that access throws. A record whose Pic is not a string would probably break the Replace call too. I'll return early when dynamic1 is null: an AjaxSuccess carrying sms_DeviceRecord and an empty combox list, with the usual "操作成功！" message. I'll also only rewrite Pic when it is a string. That is better than wrapping the whole handler in a try/catch, which would hide real faults and give clients an error instead of a usable empty shape.

The test sits in the WebAPI tests next to the existing GetConsumerDeviceComboList check. It calls the endpoint with ProductCode=M-NONE&DeviceNo=D9, which should match no record. It asserts that data.combox is present and empty. That pins both the missing-record path and the response shape clients rely on.